The full-service shop test fakes its precondition. It writes a smaller bullet count straight into the client's copy of the main tank's cannon part, so the server never learns that any rounds were fired. Its charge and its refill are then checked against a state that exists only on the client. The test should set up the shortfall the way a real battle does, so the server holds the same shortfall the client shows.

Right now the test picks the leader tank's part that has a bullet_num_max, then uses reflection on the non-public m_bullet_num property to make it 6 rounds short. That changes only the local NR_parts_user_tank_parts. The full-service request that follows is probably computed by the server from its own record, which still shows a full tank. So the gold deducted and the "filled" result may not reflect a real missing-rounds charge at all. Poking the property is simpler, but it is exactly the shortcut that hides whether shop and server agree.

Instead I start a battle against the first map encounter with NReq_battle_start_battle. I then end it with NReq_battle_end_battle using the returned battle_token, and report that part's bullet_num as bullet_num_max minus 6 in the parts JSON, the way Battle2.Com sends a battle's end. The response's user_param and user_tank_parts then go back into Global.param.user, so the client matches the server. Gold is read after this, because the battle end may change it. The existing assertions stay: the charge is 6 times the price and the tank ends full, now against state the server really holds.